The illuminables-on win condition can end up subscribed more than once to the board-piece hit, droid-cleared and stable-board events. When that happens, each event is handled repeatedly and the lit count can run ahead of the real board. Each handler should run exactly once per event, however many times setup runs.

During setup, the condition counts the lit pieces into currentIlluminations. It then adds HandleOnIlluminableChanged to LayeredBoardPiece.OnLayeredBoardPieceHit and to IlluminableDroidBoardPiece.OnLayeredBoardPieceCleared, and adds HandleOnStableBoard to Match3Logic.OnStableBoard. These are static events, so if the method runs again on the same instance, for example on a level reload or restart, another copy of each delegate piles up. Every hit or clear would then call the handler twice or more.

The idiom in the new GameFTUE code is to remove before adding: the -= does nothing if the handler isn't attached, so the operation is idempotent. I'll use the same pattern here instead of tracking a "subscribed" flag. This doesn't guard against a different, stale instance that never unsubscribed. Whether the teardown path removes all three handlers still needs a look. A test should run setup twice, fire one hit and check that the handler runs once.